In the scheme editor, copying a scheme under a name that another scheme already uses still inserts a second row with that name. That leaves two schemes sharing one name, and the copy's contents can end up attached to the wrong one. A copy under a name already in use should be refused and nothing copied, the same way a new scheme with a taken name is refused.

Today buttonCopy_Click asks GetNewSchemaName for a name and proceeds whenever it is non-empty. It inserts a BILANZEN row with that NAME and then reads the new ID back with GetValue("ID", "NAME='…'"). If the name is already taken, that lookup matches more than one row, so the ID it returns is probably the old scheme's and not the new row's. The copied tree would then be written under the wrong ID, and a stray empty row would be left behind. Creating a new scheme already refuses a name in use for this same reason, so the cleanest fix is to apply that rule here. I will add a check with m_dbBalances.Exists("NAME", NewName) next to the length test, rather than reworking how the ID is looked up.

In the existing copy/export/import test, I will run the copy a second time with the same answer, "Kopie". The test should then assert that BILANZEN holds exactly the three names, Flächenbilanz Bebauungsplan, Import and Kopie, sorted and each appearing once. That proves the second copy added nothing, and the existing scheme-tree comparisons still show that the first copy is intact.